Many test jobs, including the export (JobExport) and shipping-confirmation (JobConfirm) jobs here, each set the thread culture to Japanese themselves. That setup is repeated everywhere and easy to forget in a new test. Such a test passes on Japanese Windows but fails elsewhere because date checks depend on Japanese formats. All tests should run under one consistent Japanese culture.

Right now every job lambda passed to ITOPTestApp.Answer starts by setting Threading.Thread.CurrentThread.CurrentCulture to a new ja-JP CultureInfo. The comments elsewhere explain why: IsDate and the date strings expect the Japanese Windows formats (yy/MM/dd, yyyy/MM/dd). The same line sits in ITOPDPTests' JobExport and JobConfirm and across the other test classes, including tests that don't go through Answer at all, such as ITIPTests. I want the culture set once, in shared setup, and these per-job lines gone.

Culture is per thread, so the shared setting has to reach whichever thread actually runs each job and each direct test body. I still need to check whether Answer starts its own thread, and how the non-Answer tests run. Otherwise dropping the lines would quietly change behaviour on a machine whose default culture is not Japanese. A useful check is to run a date-sensitive job, such as the export here or the ITIPTests IsDate case, with a non-Japanese default culture and confirm it still behaves as it does under ja-JP.